The log-archive code tracks its build state with bare numbers: 0, 1, 2 and 3 are assigned to and compared against `Status` in many places. Nothing ties those numbers to their meaning apart from nearby comments, so a wrong digit would go unnoticed. The same habit appears in the settings export, the update upload and the content-type check.

Separately, when logsetting.ini has no `Mode` key under `[Log]`, the log mode reads as unknown. It should read as standard.

The numbers stored in info files and returned to callers must not change.

Today the log-file code writes raw integers into `LogFileInfo.Status` and into the token and status objects it returns. A token with no archive gets 0. `CreateLogFile` saves 1 before starting `LogCreateThread` and reports 1 to the caller. The worker saves 2 after `RalroVanOutputAllInformationS` returns, or 3 in its failure path. The read, create and delete paths refuse with `UnauthorizedAccessException` when they load a status of 1. Comments explain each number, but the comparisons depend on every site typing the same digit. I want each site to name its state instead, using the existing `LOGSTATUS` members: `WAITE`, `CORECTTING`, `DONE` and `FAIELD`. Each gets a `(long)` cast because `Status` is a long. Those member names are spelled oddly, but they are the names the enum uses, so I use them as they are.

The part that matters most is keeping the numbers identical. The status is persisted through `SaveInfoFile` and read back by `LoadInfoFile`, and callers receive it in the returned objects. If `CORECTTING` were anything other than 1, an info file written before the switch could stop blocking reads and deletes while a build is still running. So before touching the call sites I need to confirm the enum's underlying values: `WAITE` 0, `CORECTTING` 1, `DONE` 2, `FAIELD` 3. The comments that say "Status 1" or "status 2 or 3" then stay accurate and can remain.

I considered private constants inside this class, but the same four states are used by the settings export. That code has the same 1, 2 and 3 pattern around `SettingCreateThread` and its timeout and result checks, so both should share one definition. The update upload uses its own lifecycle (uploading, uploaded, installing), and its meanings differ from the log states even where the numbers coincide. That code should use `UPDATESTATUS`, not `LOGSTATUS`. The content-type helper's 0 and 1 get the same treatment with `FileContentType.FILE_ZIP` and `FILE_EXE`. I will change all of these together so no file keeps bare literals for these states.

The one real behaviour change is the log mode. `GetPrivateProfileInt("Log", "Mode", 10, ...)` returns 10 when the key is missing. As the comment says, 10 matches neither known mode, so the cast gives an unknown mode and the switch presumably falls through to its default handling. I will pass `(int)RALROVAN_LOGMODE.RALROVANLOGMODE_STANDARD` as the default instead, so a missing key behaves like standard mode, and I will rewrite the comment to match.

One edge case remains: a key that is present but holds some other number still maps to no known mode, exactly as before. Only the missing-key case changes. I also need to check what the default branch of that switch does today, so I understand what callers stop seeing when the key is absent.

Tests should pin down the persisted and returned values. Starting a build should report 1 and write 1 to the info file. A successful worker run should leave 2, and a failure should leave 3. A missing info file should give a token status of 0. An info file already holding 1 must still make the read and delete paths throw. For the settings export and the update upload, the same checks should confirm the numbers are unchanged. For the log mode, one test should use a logsetting.ini without `[Log] Mode` and assert that standard mode is chosen. Another should use an unrecognised value and confirm it still takes the unknown path.